This unit no longer builds. Logging now lives in a static `Logger` class under `Tutor.Foundation.Util` instead of a `Tutor.Foundation.Util.Logger` namespace. The names `EngineManager` and `TutorEngineAdapter` have also become ambiguous. The unit should compile again and behave exactly as before.

The file imports `Tutor.Foundation.Util.Logger` as a namespace, but that is now a static class. I will import `Tutor.Foundation.Util` plainly and bring `Logger` in with `using static`, so the logging calls keep their short form. `EngineManager` now exists in both `Tutor.Logic.Live` and `Tutor.EngineWrapper`, and this file imports both. An alias pinning it to `Tutor.EngineWrapper.EngineManager` settles that without touching the call sites.

The bare `TutorEngineAdapter.RegisterDelegates` call probably resolves to the root `TutorEngineAdapter` namespace, which sibling units import as `TutorEngineAdapter.sylafen`, before it reaches the type brought in by `using Tutor.EngineWrapper`. An alias would not help here, so I will fully qualify it as `Tutor.EngineWrapper.TutorEngineAdapter`.

Nothing in the runtime flow changes. The callbacks are copied, the delegates registered, and `CompleteHandler` gets the same OK message. The proof is a clean build, plus a check that registration still reaches the engine-wrapper adapter with the same engine and callbacks.